Setting the bindable selected item on a TreeView only works when the item sits at the root level. If the bound item is nested under another node, nothing gets selected. Selection should work for items at any depth in the tree, so that view models can select child nodes.

Right now SelectedItemChanged asks the TreeView's own ItemContainerGenerator for the container of the bound item. That generator only knows the top-level containers, so for a nested item it returns null. The handler then returns early and the selection never happens. I want a recursive lookup instead. Ask the current ItemsControl's generator first. If that finds nothing, go through its Items and recurse into each child container, treating it as an ItemsControl, since a TreeViewItem is one.

Casting with "as" rather than a hard cast means a missing or odd container just gives null, with no exception. The null check on the parent handles children whose containers have not been generated. That happens when a node is collapsed or virtualized, so such items still stay unselected. I accept that for now rather than forcing expansion. A test should select a second-level item whose parent is expanded and check that IsSelected becomes true. It should also check that root items still work.